The canteen screen shows who is being served (name, process number, photo, meal product and restrictions), but not the user's class, fee band, or the card number as printed. Staff checking a meal need to see the class and fee band for the active school year, plus the card number exactly as stored, so they can confirm identity and entitlement at a glance.

Today FillInCardRefeicao builds a RefeicaoResult from the meal and the DOUtilizador: access time, process number, name, a numeric card number parsed with long.TryParse (falling back to 0), an image URL, and the product and restriction details. The card number therefore loses anything that does not parse as a long, such as leading zeros or non-digits. Class and fee band are never looked up at all. I plan to add cardNumber (the raw string), className and escalao to RefeicaoResult and fill them here. I keep the numeric number field as it is, because other consumers probably rely on it.

The class and fee band live on the user's enrolment for the active year, utilizador.UtilizadorAnoLetivo, as the nullable keys refTurma and refEscalao. I resolve them with App.DB2.FindByKey for DOTurma and DOEscaloes and take each one's Nome. Each lookup has to tolerate a missing enrolment, a null key, or a lookup that returns nothing, and in all three cases the field stays null instead of throwing. That matters because this method also builds the "not granted" result, and those users may well have no enrolment. The canteen view still needs a look so it actually renders the new fields. A test should cover a user with an enrolment, class and fee band, a user with no enrolment, and a card number with a leading zero, checking that cardNumber keeps the zero.